When a tier-10 item's lucky enhance roll carries its exp to the next threshold, 880, that value is saved. On the next load the item shows a low tier instead of "Max" and can be enhanced again. Items saved at or above 880 exp should load at the top tier, show "Max", and accept no further enhance.

In Slot the tier is worked out by looping i from 1 to 11 and comparing the threshold 2(i³−i)/3 to exp. The first threshold above exp sets tierLev to i − 1 and breaks. At exp 880 or more no threshold exceeds exp, so the loop never breaks, and because tierLev starts at 0 the item is treated as tier 0. curExp and nextExp keep their old values. A bonus roll at tier 10 is exactly what puts 880 into the save, so this is reachable in normal play. The smallest fix is to start tierLev at 10, so the no-break case falls back to the top tier ("Max") and not the bottom. The in-range cases are unchanged, since the break still sets the tier. I'd rather not add another loop step or clamp exp, because the saved value should stay as it is.

The test loads crew 1001 with weapon exp 880 and cap 1. It opens the equipment and checks that both the tip and the slot level read "Max". It then taps Enhance and asserts that exp stays 880 and cap stays 1, with no host errors. Whether the enhance path itself refuses at Max still needs a look. The test will catch it if it doesn't.